The PO receiving form no longer builds against the current barcode printing types. The label format enum on PrintPOBarcodes now names its members after the Avery sheets (Avery5160 and Avery5167), but this form still refers to the old Format5160/Format5167 names. It also carries using directives for a security contract namespace and a field-control namespace that it probably no longer needs. The form should compile again and keep printing labels exactly as it does now: the first template choice gives 5160 labels and any other choice gives 5167.

When the user prints barcodes from the receivings grid, this form loads the PrintPOBarcodesSlip type from ClientLibrary by name and creates an instance of it. It sets the slip's PrintFormat and What fields, then works out the same Format and What values a second time for ProductLabelsScreen. Both places choose the format with the same test: when comboEditorTemplate.SelectedIndex is 0 they pick the 5160 label, and otherwise the 5167 label. The enum members behind those choices are now called Avery5160 and Avery5167, so the old Format5160 and Format5167 references no longer resolve.

I will rename both references in place and keep the mapping exactly as it is. Index 0 stays 5160, any other index stays 5167, and the UPC/ProductID choice from optionSetWhatPrint is untouched. I could fold the two ternaries into one local variable and pass it to both places. I'm keeping the change to a rename to limit its scope. Adding a compatibility alias for the old member names on the enum would also be possible, but that would keep two names alive for the same label. The using directives for ValnoLia.Documents.Contract.Security and the PO FieldControl namespace look stale. I'll remove them and let the compiler confirm that nothing in the rest of the form still depends on them. The reflection path has a known weakness, noted in the existing comment: if the type string doesn't resolve, proxy is null and CreateInstance throws. The rename doesn't change that, so it stays outside this change.

Other forms in the project are probably getting the same namespace cleanup. Any other caller of the old member names still needs a search. A test should check that template index 0 gives Avery5160 and index 1 gives Avery5167, both on the slip's PrintFormat field and on ProductLabelsScreen.